SetData always reports success, even when the device rejects the write and the native library puts an error message in the error buffer. Callers can't tell that a value was never applied. SetData should return false whenever the library reports an error, so failures stop passing silently.

Right now SetData allocates a native error buffer with Marshal.AllocHGlobal and then calls Marshal.Copy(errorBuffer, m_buffer, ...). That copies uninitialized native memory into the managed array, which is the wrong direction. So the buffer handed to _xSetDataEx is never zeroed, and the method returns true no matter what the library writes. To get a usable result, I first reverse the copy so the zeroed managed array initializes the native buffer. After the call, I read it back with Marshal.PtrToStringAnsi and return false if the trimmed text is non-empty.

Checking the buffer follows the contract the existing parameter already implies, so I don't need to change the delegate signature or assume a return code. Zeroing it first matters because otherwise leftover garbage would read as an error. A test should pin down both outcomes: success leaves the buffer empty and returns true, and a library-written message returns false. The other callers of this wrapper probably need a look so they act on the false result.